The business-logic services no longer compile. Every place that asks the structured-item service to look up an item for the current core object (for the LID path, CRC, Rid, Aid, parent type Rid and the is-array-element flag, plus the per-element lookup by parse name) passes the result variable in a way that no longer matches how that lookup is declared. The rest of the solution is being brought back into a buildable state against the current APIs, and these services block it. The callers should build again while returning exactly the values they return today.

Each getter here declares a local IStructureItem set to null, then calls m_StructuredItemService.TryFindStructuredItemByService with the core object's Id as a string, a name (localData, or parseName in the array-element path), and that local passed as out. It then hands the local to a matching Get…Internal helper. As I understand it, the lookup's declaration now takes that parameter by ref, so every one of these call sites is a compile error. The neighbouring build fixes follow the same pattern: an explicit cast to IClientInterfaceListsHandler, qualified Resources.Feedback and Commands types, renamed return codes, and the Welrator list names becoming Simatic ones. The callers are being brought in line with the current declarations.

I could change the service back to out instead. But its signature is shared with whatever implements and uses it, and I don't want to change a contract others may rely on just to fit these callers. Switching the argument to ref is enough. A ref argument must be definitely assigned, and every local here already starts as null, so nothing else in these methods needs to change. The one thing ref alters is the contract. The lookup is no longer forced to write the variable. If it finds nothing and leaves it alone, the Internal helpers receive null, the same as today when the lookup returns nothing. They probably already tolerate null, but that is worth a quick check.

Beyond this, I should search the project for any other TryFindStructuredItemByService call sites that still use out, and for test doubles that implement the lookup's interface. A test should call each getter with a lookup that finds an item and with one that finds nothing, and confirm that the returned LID path, CRC, Rid, Aid, parent type Rid and is-array-element values are unchanged. That includes the array-element path, which takes its Rid, Crc and parent type Rid from the cache.